The appointment renderer in the schedule control is hard to maintain because the ScheduleAppointment members it reads have meaningless short names. The recurrence state, start and end times, display text, and the per-day start and duration helpers are all unreadable at the point of use. Reviewers cannot tell what a line like the time-bar calculation does without jumping into the appointment class. I want these members to have descriptive names across the Schedule namespace, with no change in how appointments are drawn, stored, filtered, reminded or removed.

Right now the renderer reaches into ScheduleAppointment through fields and methods called aix, akd, akb, ajm, a(date) and b(date). Those names are opaque, but the usages show what they mean. The recurring branch compares aix against RecurrenceState.Exception to pick RecurrenceExceptionImageIndex, so aix is the recurrence state. The time-bar code takes a(this.date) and b(this.date) as TimeSpans for the day being drawn and uses their TotalMinutes as an offset and a length against dayStart and dayEnd, so they are the start time of day and the duration on that day. The caption code formats akd and akb with "HH:mm" or the culture's "t" pattern and joins them with a dash or a space, so they are the start and end times. ajm is passed to schedule.a together with the renderer, and I read it as the appointment's text.

Nothing is functionally wrong. The cost is comprehension. I am choosing to rename the members on the appointment itself rather than add wrapper properties or comments at each call site. Wrappers would leave two names for the same state, and the short fields would keep leaking into other code. Comments already exist here, such as the one mentioning "ajm value", and they have not made the code readable. I will use recurrenceState, startTime, endTime, text, GetStartTimeOfDay and GetDurationOnDay.

The renames are not local to this file. The appointment collection sets ajk, ajb, f and g when it adds or removes items, and it decrements f or g for later entries to keep them in line with their position in items. Those become appointmentCollection, schedule, dataRowIndex and index. The reminder code subtracts reminderInterval from akd, the loading pass checks aix for Master and Exception and stores the row index in f, and the selection code clears aiv, which becomes selected. Every call site in the namespace has to move with the rename or the project will not compile. Names I am not touching, such as schedule.a, fStyle.bai and the collection's d, stay as they are.

The edge cases are about behaviour, not naming. The Exception check must still choose the exception image, and the -2 sentinel path must stay as it is. The 24-hour and culture-formatted captions must produce identical strings. The removal bookkeeping must still pick index when notifySchedule is set and dataRowIndex otherwise, and must still reset the chosen one to -1. Serialization must still skip Exception entries, because deserialization relies on contiguous numbering.

For tests, a clean build is the first gate. Beyond that, I want a test that fixes the caption text for an appointment with known start and end times in both time formats. I also want one for the time-bar offset and length on a given date, and one showing that the image chosen for a recurrence exception is unchanged. A collection test should remove a middle appointment and check that later entries' stored positions still equal their indices in items.